When a book that has not been bought is opened in the library, its menu still offers "Read", and the price stays on the cover even for books the player owns. Locked books should offer only buying, and nothing on that menu should open them. Bought books should get a read button labelled with their read status, and the price should show only on unbought books.

Today the library's book prefab always builds the price label, and nothing hides it. The open-book menu's "Read Book" button always calls play.OnClick, so a locked book's preview has a live read path. The Flip button is also created after the status sash and blurb, which puts it above the book's texts. I want it created right after the banner and shadow objects, below the texts, so a tap on the open book lands on the book.

The existing EnableOnConfig component already toggles things from Data values, and the restart button wires one up by hand. I'll fold that wiring into a shared helper that also takes a desired value and a reverse toggle. Then I can key everything on "book_read_status". The price and Buy are shown for "none". The read button is hidden for "none", and its READ, RESUME and INSTALL labels each show for their own status. Reading should go through the open book's OnClick, the same path as a second tap on it, rather than through PlayBookButton. A test should pin down that a locked book's preview lists Buy with Restart disabled and no Read Book. It should also check that clicking Read Book or Restart leaves the scene unchanged. The book-job test setup probably needs a shared helper to open Greyhill now that "click Read" changes.